The hold/aim/release/wait sequence that takes a shot is copied across several test classes. Some have their own static Shoot helper and others write the steps inline. A single shared way to fire a shot is wanted so the sequence cannot drift between suites.

At the moment SingleModeTests and InPlayTests each declare an identical private static Shoot(HostRun run, Vector3 at). It calls run.Do("hold"), then run.AimAt(at), then returns run.Do("release", "wait 4"). AfterStageTests and CampaignStageTests do the same three calls inline inside their foreach loops. If the wait length or the gesture ever changes, four places have to change in step. HostRun already owns AimAt and Do, so the natural home for the shot is an instance method Shoot(Vector3 at) on HostRun. It keeps the same order and waits and returns HostRun, so calls like run.Shoot(board).Do("wait 60") still chain. Putting a shared static helper in some common test utility would also work, but an instance method reads better and needs no extra class.

In this file I delete the local helper and rewrite the three calls as run.Shoot(...). The other three suites get the same treatment. Behaviour must stay the same. The step order and the "wait 4" must not change, so the existing score and record assertions, such as scoreLabel: 20 and BestScore: 100, should pass unchanged. They pin this down, and no new test is needed.